The designer does not keep everything a user sets up in its settings dialogs. Vehicle types, bay limits, and the Schedule's steps, parts, plans and part-generation scenarios are lost when a layout is saved to .xml and .db and reopened. They should be written with the layout and restored on open, in both the designer and the simulator, so a designed factory runs as it was configured.

The load path in the designer sends the XML node data and RefLink lists, then refreshes the inserted-data tree view and the OCU/ZCU grid. The save path writes each node through SaveXmlDB or SaveDB, along with the factory data. Neither path touches the dialog-held state: the BayToMax*Count dictionaries, _dicStep, _dicEqpStep, _dicPart*, and the vehicle type lists. That is why this state vanishes.

I want one description of that state, as a table name mapped to rows of column/value pairs, to feed both formats. Saving would then call LayoutRecords() once, before xml.Save. Each row goes in as an XML_ELEMENT.RECORD entry, and the same tables go to the .db through ModelManager.SaveRecords while the SQLite connection is still open, before DisconnectDB. This beats giving every dialog its own serializer and keeps the two formats in agreement. On load, LoadLayoutRecords() runs after the node data and before the tree view refresh, so the views see the restored state. The simulator's open path needs a matching load.

Older files without these tables should probably load as empty. A test should draw a factory, save it, reopen it, and check that bays, vehicle types and schedule entries survive and the factory runs.